With PGXP CPU tracking enabled, some loads report the wrong memory address to the tracker. This happens when the load writes into the same register it uses as its base. The tracker is then told about an address computed from the loaded value, not the real source, so precision data attaches to the wrong location. Tracking should always receive the address that was actually read.

Each recompiled load first does the memory read into the destination register. It then calls PgxpCpu.Lw or PgxpCpu.Lh with the address expression written out a second time. When the destination differs from the base register, as with c.V0 = em.ReadU32(c.S0 + 92), that is harmless. In this stage8 function there are two loads where the base is also the destination. One is the word read through c.V1 after it is loaded with 2147876864, at offset -22520. The other is the signed halfword read through c.V1 at offset -26310. By the time the tracking call runs, c.V1 already holds the loaded data, so c.V1 - 22520 or c.V1 - 26310 names a different address. The game logic itself is unaffected; only the PGXP bookkeeping is wrong.

The fix is to compute the address once into a local before the read and pass that local to both the read and the tracking call. I can't move the tracking call ahead of the read instead, because it needs the loaded value. The other stage files are getting the same treatment, so the same local-address pattern keeps things consistent. Loads whose base differs from the destination can stay as they are. The uint arithmetic is unchanged, so any wraparound behaves exactly as before. A test should run this path with tracking on and check that Lw and Lh receive the pre-load base minus the offset, not a value derived from the loaded data.